The pivot report viewer has several problems. Right-click menus, the customization form, custom cell display text and mouse clicks on the grid seem to have no effect. After the date interval is restored, the grid does not regroup to match it. Setting a running total with an unknown or data-area field name throws away the running-total field already in place. Running totals also fail when a drill-down row has an empty value. The viewer should respond to these interactions, apply the restored interval, keep earlier settings when a name is invalid, and treat nulls as zero.

The handler methods exist, for example pivotGridControl1_HideCustomizationForm, and there are probably matching ones for ShowMenu, MouseClick, ShowingCustomizationForm and CustomCellDisplayText. The constructor only calls InitializeComponent and sets MainDs. If the designer code does not attach these handlers, they never run. I'll attach them in the constructor after InitializeComponent. I still need to check the designer file so nothing ends up subscribed twice, because that would fire each handler twice.

When the saved interval is restored, the code loads the combo and sets comboBoxDateInterval.SelectedIndex = curr_dateInterval. If that index equals the current selection, SelectedIndexChanged does not fire, so the grid's grouping is never updated. Calling comboBoxDateInterval_SelectedIndexChanged directly makes sure it runs. The trade-off is that it may run twice when the index does change. That is acceptable if the handler is idempotent, which I should confirm.

SetRunningTotal assigns pivotGridControl1.Fields[fieldCaption] straight to runningTotalOn before checking it. The comment says an unmatched name should leave the earlier settings alone. Today a null or data-area field still overwrites runningTotalOn, so the old running total is lost. I'll look the field up into a local and only assign it inside the guard. In the summary calculation, Convert.ToDouble on a DBNull throws. A null cell should add 0 so the sum over the other drill-down rows still completes. Tests should cover these cases: an invalid field name keeps the prior runningTotalOn; a drill-down with DBNull values sums without throwing; restoring an interval equal to the current index still regroups; and each menu or customization event triggers its handler exactly once.